When the test driver sends a scene command such as click, press or speed while Scene01 is still loading, the command fails on objects that don't exist yet. The error is swallowed along with genuine parse errors, which hides real bugs. The driver should instead tolerate those commands cleanly, treating them as "not done yet."

Right now Program's read loop runs Command(words) inside a catch that also swallows TargetException and NullReferenceException. Those two are there only because commands like click, slider, press, release, control, speed, hit and finish reach for Scene01's buttons, pedals or car before the scene has loaded. That works, but it also hides any genuine null dereference or reflection failure anywhere in the command code. I'd rather check readiness up front. Scenes.Buttons appears to signal that the scene's objects exist, so in Command I return false for those scene commands until it is true. Then I drop TargetException and NullReferenceException from the filter and keep the parse-related ones: FormatException, IndexOutOfRangeException and ArgumentException.

I need to confirm that Scenes.Buttons is set only once everything these commands touch is ready, not just the buttons. I also need to confirm that Contains on an array is available, which probably means System.Linq is imported. Returning false matches what the catch did, so the caller's behaviour during loading stays the same. A test should send each listed command before the load finishes and check that it returns false without throwing. It should also check that a real null fault after loading now surfaces.